Tidy up the read-only snapshots in the LiveLink class and in the verification row. Several places build a read-only list in three steps: make an empty list, add the projected items, then wrap it. This is noisy and hides what each method returns. The same kind of ceremony shows up when splitting stored entries by guild. Each of these should read as one projection, with no change to behaviour. The store, the requests to the service, and the values callers receive should all stay the same.

Right now the load method in LiveLink makes a new List of LiveState, calls AddRange on the store's entries mapped to inactive states, and returns AsReadOnly. The stop-by-guild path goes further. It builds a `dropped` list and a `kept` list with separate AddRange calls over the same `all` snapshot, assigns `stopping` from `dropped`, and saves `kept`. The VerificationRow constructor uses the same pattern for its CheckChip copies. Each of these is just a Select or Where followed by ToList and AsReadOnly. Collapsing them into one line makes the intent clear, and it also removes local names like `kept` that get reused in nearby methods with a different meaning.

I'll write each one as a projection, `.ToList().AsReadOnly()`. That is the pattern I'm already replacing, so the result type stays the same. Keeping ToList matters because it snapshots right away. The stop path passes `stopping` to PostAsync after the lock is released. The verification row's comment also promises a one-time copy that doesn't follow later changes to item.Checks. A bare lazy enumerable would break both of those. In the refresh method I'm also renaming the lambda variable `id` to `item`. It holds a matched entry with a ServerName, not an identifier.

Edge cases stay the same. `all` is still read once inside the lock, and both filters still run against that one snapshot. Entries are still saved before the off request, so a failed request still leaves them removed. An empty `stopping` list still skips the post. Tests should check that stopping a guild removes only that guild's entries and posts exactly those entries. They should also check that the load method returns every stored entry marked inactive, and that changing item.Checks after construction leaves the row's chips unchanged.